When a view or a note is renamed through its edit dialog, the old entry stays in the collection. The new name is added next to it, so the view or note then exists twice. A later delete removes only one copy, and the stale one comes back. Renaming should replace the entry under its new name and leave nothing behind under the old name. After that, deleting the renamed view or note should really remove it, and deleting the catalog should also still work.

In the observer, the edit handler for views stores the result from the dialog when it returns OK, writing viewEditor.Cube.Views[viewEditor.logicView.Name] = viewEditor.logicView. Then it updates nodeData.Title. The note handler does the same with logicalView.Notes[noteEditor.noteData.Name] and treeData.Title. Both collections are keyed by name, so writing under a changed name adds a second key. The entry under the old title is never touched. Nothing else in those handlers deals with the old key, which is why renamed items are duplicated.

The fix is to remove the entry under the old title, which is still held in nodeData.Title or treeData.Title, before writing under the new name. I do this before the title is reassigned, because after that the old key is lost. When the name is unchanged, the remove and re-add still leave one entry. I expect Remove on a missing key to be harmless for these collections, but I still need to check that. An alternative would be to compare the old and new names and remove only when they differ. Removing unconditionally is simpler and gives the same result.

The existing tests need to exercise renames. In the note test, I change tbTitle to "Plans" before saving. After the delete, I assert that View.Notes.Count is 2 and that no "Plans" node is left. I am assuming the view starts with three notes, which I should confirm. In the view test, I rename "Sales by store" to "Store sales" through tbxViewName and assert that Sales.Views.Keys contains only "Store sales". Then the delete must leave the view count at zero and remove the renamed node before the catalog is deleted.